The static field holding the pixel width of one percent of upload/download progress has a misspelled, meaningless name, `_chank`. Its own doc comment already explains what it holds, so readers have to lean on the comment to follow the progress-line drawing. It should get a name that says what it is.

Right now `_chank` is a private static float. On the first draw where it is still zero, it is set to Width / 100.0F. After that it is multiplied by `_file.Progress` to get the length of the progress line. Outgoing files draw that line from the right edge and incoming files from the left. The doc comment already describes the value as pixels per percent, so I'll rename the field to `_pixelsPerPercent` to match. The only things that change are the declaration and the three uses in the draw method. The field is private, so nothing outside the class can depend on the name.

This is only a rename, and the behaviour stays the same. The field stays static and is still computed once, from whichever instance draws first. That could be wrong if bubbles come in different widths, but I'm not fixing that here. No new test is needed. The existing build and any progress-drawing checks should still pass unchanged.